Several local variable names in the Otsu filtering code say something different from what the variables hold, and this makes the code misleading to read and review. In the two threshold routines, the "valley" variables actually track the fullest bin in the upper half of the histogram, and the comments about a valley center are wrong. Elsewhere, a radial position is called "point", line-segment parameters are called "t_denom", and height samples are called "pos". The names and comments should match what the code computes. Behaviour and results must stay exactly the same.

I want the names to match the values they carry. The behaviour of the code is correct as far as this cleanup goes. The most misleading case is in the two histogram-threshold routines. Each one starts `valley` at int.MinValue and scans from bin.Length / 2 to the end. It keeps a bin whenever `bin[ii] > valley`. That is a search for a maximum: the fullest bin in the upper half of the histogram. It is not a valley. The comments "calculate the center of the valley" and "Look for 50%. above" make it worse, because someone tuning the threshold could reasonably think it targets a trough. I am renaming these to `peak` and `peak_bin` and replacing the comments with one line that states what the loop finds.

In the first routine, the result is averaged with Bstep, which is a double, so the half bin survives, and then scaled by bin_size plus min. In the second routine, Bmax comes only from the peak bin times bin_size plus (int)min. Both expressions keep their current form. Only the identifier changes, so the numeric results stay identical. The strict greater-than comparison stays too, which means that on ties the lowest index in the upper half still wins.

The other renames are smaller but follow the same rule. In the loop that collects points, the value returned by ConvertRowToRadialPos is a radial position, not a point, so it becomes `radial_pos`. The argument order passed to the Point constructor does not change.

In the lug-side detection, `lt_lt` and `lt_l` are characterization bytes for the current and previous column. `curr_pos` and `prev_pos` are height samples from `data`, and the existing comment already talks about a "height jump of more than 150". So they become `curr_char`/`prev_char` and `curr_height`/`prev_height`. The comparisons against char_lug_surface and the 150 threshold stay as they are.

In the hull intersection code, `t_denom` is the segment parameter: (pt.Y − hull[k].Y) divided by p1_p2_y. It is not a denominator; the zero check on p1_p2_y is the one that guards the division. Calling it `t` matches the usual parametric form and the check that t stays between 0 and 1. Its order relative to `x_value` and the validity check stays the same.

I considered going further, for example merging the two duplicated peak searches into a helper, or renaming `Bmax` and `Bstep`, which are also unclear. I am keeping this to local renames and comments. The change stays purely mechanical and easy to verify, and no signatures or public names move, so callers are unaffected. All renamed identifiers are locals, so nothing outside these methods should need changes. I still want to search the file to make sure no leftover reference to `valley_center` or `t_denom` remains. A compile would catch that anyway.

For testing, the goal is to pin down unchanged behaviour. Both threshold routines should be run on histograms with a clear upper-half peak, on histograms with ties in the upper half, and on a case where Bstep plus peak_bin is odd. The returned thresholds must match the current outputs exactly. Lug-side marking should be checked on a row with an adjacent height difference just above and just at 150. Hull interpolation should be checked with t at 0, at 1, and just outside that range.